The gunfight output, and other console messages across the game, pass integers through explicit ToString() calls before handing them to Console.WriteLine composite format strings. This is redundant noise. The output text should stay exactly the same, with the argument lists simplified.

In the gunfight code, the attack and defence lines print atx and dfx by calling ToString() on each before passing them to Console.WriteLine with a "{0}"/"{1}" format string. This happens both when the opponent shoots and when the player returns fire. Console.WriteLine's composite formatting already calls ToString on each argument, so the explicit calls add nothing. They only clutter the lines, though passing the ints directly means each one gets boxed to object. Passing the ints directly gives identical text, because the default int formatting is the same path either way. No format specifiers appear on these placeholders, so culture or format handling does not change.

The same pattern runs through the hunting, travel, fishing and crafting output, so I am clearing it everywhere at once, including the literal 2.ToString(). Nothing else depends on these strings. A test that captures console output during a duel should confirm that the "Utok: …, proti tvojej obrane: …" and "Tvoj utok: …" lines read the same as before for given atx and dfx values.